The console now saves report and file content to local disk: it creates and deletes files in folders the user picks. The shared exception helpers cannot tell what kind of file failure happened. A file held open by another process, access denied, a missing folder, a path too long and a full disk all come through as plain exceptions. Each caller would have to compare HResults on its own. Callers need a simple way to ignore a file that another process has locked, and to tell access failures apart from out-of-disk-space failures so the user gets a meaningful message.

Today the shared ExceptionHandling class only offers generic helpers. One of them returns what a function returns, or passes a non-critical exception to a handler. It has nothing specific to file I/O. In .NET, a sharing or lock violation and a full disk all arrive as IOException. Only the HResult tells them apart: 0x80070020 and 0x80070021 for sharing and lock violations, and 0x80070070 and 0x80070027 for disk full. I'll keep these as private constants so every caller doesn't repeat the magic numbers.

I'll add IgnoreFileBlockedError and a SafeHandleFileBlockedError extension on Action. The extension catches only IOException with a sharing or lock HResult, through an exception filter, so anything else keeps propagating untouched. The filter is better than catching and rethrowing because the stack stays intact. A likely use is the cleanup path, for example deleting a half-written file that is still held open.

IsFileAccessException groups UnauthorizedAccessException, DirectoryNotFoundException, PathTooLongException and the two sharing HResults. Those HResult checks don't require IOException, which is fine because the codes are specific anyway. IsNotEnoughDiskSpaceException does require IOException plus one of the disk-full codes. Both predicates are probably used in catch filters where the console writes files, and those call sites still need a look. This file needs System.IO imported.

Tests should pin down the following. A sharing violation reaches the handler, while another IOException propagates uncaught. Each listed type is classified as an access failure, and a generic IOException is not. Both disk-full codes count as disk full, but only on an IOException.